The battle test setup patches the techpriest in the wrong place. It sets the new-game techpriest's health and movement range, the movement speed and move-skill tag on both techpriests, and the techpriest entity's renderer, search point and pivot, all from inside the battle scene builder. Those are facts about the hub's and the dungeon's data, so whoever builds those scenes alone gets a different techpriest. Beyond that, the battle's fight room has no tileset. It should use the tileset of the mission sector the battle happens in. Each scene should own its own data.

Right now the battle builder creates a FIGHT RoomData with one template and adds a one-warrior deployment to the library's defaultRandomSpawnConfig. It then reaches into MechanicusLibrary to set hpMax 3 and movementRangeMax 12 on newGameTechpriests[0]. It sets movementSpeed 6 and the MOVE tag on skillMove for both that techpriest and techpriestDefaultData. It also adds NodeRenderer3D, calls SearchPoint, and sets the Node pivot on the techpriest prefab. The comments already call these PROVISIONAL and say the data belongs to the hub and the entity to the dungeon.

I'm moving each piece to the scene that owns it. The hub sets the new-game techpriest's health and range. The dungeon prefab gets NodeRenderer3D, a search point at eye height and the pivot, and the dungeon's loop over all techpriests sets speed and the move tag. After that the battle builder only builds the room and the deployment. It also needs the room's tileset. Rather than hardcode one, I read the first mission's tileset out of the private "missions" list on MissionLibrary's missions, so the room is in the mission's sector. That depends on the hub having registered at least one mission before this runs, which I should check.

The hub's mission should also clear its randomSpawnConfig so its fights use the dungeon library's default config, where the warrior deployment goes. Game.Reset's scene-destroy step goes away alongside this; that is probably tied to scenes no longer sharing mutated data, but it still needs a look. A test should check three things. The techpriest still has 3 health, range 12, speed 6 and a tagged move skill when only the hub and dungeon scenes are built. Its prefab carries the renderer and the pivot. The fight room's tileset equals the mission's tileset.